Two problems with the back-button manager. After a scene loads, the back key often ignores handlers that belong to the new scene, or to objects that survive scene loads, and falls back to the default behaviour. Also, when a player quits while online but not logged in, the save notice appears and the game never closes. The key should reach every live handler after a scene change, and quitting should always end the app.

Right now OnSceneLoaded unpauses the back button and replaces handlerList with a new empty list. Handlers in the new scene probably register in their enable step before the sceneLoaded callback runs, so they are wiped straight away. Handlers on objects that persist across loads are wiped too. Both then fall through to the Menu, Game or error-sound default. I could try to make handlers re-register later, but that means changing every handler and depends on timing. The real need is only to drop entries for objects that the load destroyed. Unity's overloaded null check treats destroyed objects as null, so removing every null entry from the existing list keeps live handlers in their order, and the most recent one is still the one invoked. The pause flag still resets on load, as before.

In ShowSavingGame, the inner branch only saves and subscribes QuitGame to PlayFabManager.OnDataSaved. When that inner condition fails (probably online but not logged in), nothing schedules a quit, so the app hangs on the saving notice. I'll add an else that calls Invoke("QuitGame", 2), the same delayed quit the offline path uses, and reword the doc comment to match. The string has to stay equal to QuitGame's name. A test should check that a handler registered in a freshly loaded scene receives the back key, that a destroyed handler is never invoked, and that quitting while online but not logged in exits after the delay.